The IL scanner that works out which children a player component depends on misses one common case. A script may call GetComponentInChildren<T>() on itself and then immediately call a method or property of T on the result, without ever storing it. Today such code records no child dependency. It should record that some child holds a T, keyed by the type's name, so those dependencies are no longer silently lost.

The scanner walks the IL and keeps aCurrent as a rough description of what sits on the stack. An empty string means "this object", and "child:" plus a name comes from a Transform.Find with a known string. get_gameObject and get_transform leave that state alone. A generic GetComponentInChildren call currently falls through to whatever the other branches do, so the type argument is dropped. I want to remember that type when the call is made on the object itself (aCurrent == ""), and reset aCurrent because the stack no longer holds a path. If a later call, before the remembered type is cleared, is an instance method whose DeclaringType is assignable from that type, the component is being used at once, so I call Add with "child:" + type name and the type.

The hard part is keeping this tight so a stored or discarded result does not count. I clear the remembered type after any store opcode (names starting with "st"), after Pop, and after any opcode whose flow control is neither Next nor Call. That covers branches and returns. Static calls and unrelated instance calls do not match. A loaded argument in between does not clear the remembered type, which is probably acceptable. Tests should check three cases: a direct chained use records the child dependency, a result assigned to a field or local records nothing, and a GetComponentInChildren called on something other than this is ignored.